Finding which standalone editor opens a given file can't be tested without the main window. The extension lookup lives in a static that depends on `Instance`. I want that lookup testable on its own: pdf, dxf/dwg, cgxml, case-insensitive, and no match for other extensions.

Right now `FindToolForFile` in the main window holds the whole matching logic. It strips the dot from `Path.GetExtension` and returns the first tool in `_standaloneTools` whose `Extensii` contains that extension, ignoring case. The tool descriptors are built inline in that list, together with `OpenFile` and `GazdaDeschisa` lambdas that reach into `Instance`. A unit test can't reach any of it without the window. I'll move the descriptive part of each tool (label, icon, extensions, dialog title and filter) into static `Pdf`, `Dxf` and `Cgxml` instances on `StandaloneTool`. I'll also add a static `PentruFisier` that takes the tool list as a parameter. To keep the window's wiring, I'll make `StandaloneTool` a record so the window can use `with` to attach the window-bound lambdas.

Because `OpenFile` can now legitimately be unset on the registry entries, I'll drop the `= null!` initializer. `FindToolForFile` becomes a one-line delegation, so the first-registered-wins rule and the empty-extension case stay as they are. The test should cover an exact lowercase match, an uppercase `.DXF` inside a subdirectory path, a `cgxml` name that starts with digits, and a `.txt` file returning null. It should use `Assert.Same`, because the lookup must hand back the very instance passed in, not a copy.